When installing a task fails early, during the task scan or the task open dialog, the user should see the "error creating task" warning and the view should close. Today that warning is not shown, because building its text fails while the task is still unset. The error is reported some other way instead.

In the Install method's inner catch, I log the exception through ExceptionHelp.TraceHandledSystemExceptions. Then I show a GTPUMessageBox with the VIEWRCO_TXT_ERRORCREATINGTASK text plus t.Name, and OnCloseViewForce is wired as the close handler. The existing comment already admits that t is still null when the failure comes from the task scan or the task open dialog. In that case, dereferencing t.Name throws a null reference, and the outer catch ends up reporting that instead of the intended warning. The view also never gets its forced close, and the method never returns false from here.

I keep the message and handler as they are. I only append the task name when t is non-null, and use an empty string otherwise. That keeps one message box call rather than adding a second branch with a separate message. I also rewrite the comment to match. A test should force a failure before t is assigned and check three things: the ERRORCREATINGTASK warning appears without a name, Install returns false, and a failure after t is set still shows the task name.